The RSS widget tests do not yet cover the full lifecycle of a user's own feeds. I want coverage showing that a user can add a feed by URL, and that a URL which does not load is rejected while the add view stays open. A successful add should return to the normal view with the new feed selected. The user can reorder feeds, and the added feed and its order must persist for a later session. In that later session the user can remove their own feed but not a shared one. This guards the behaviour users rely on across sessions.

The existing tests in this class use the WithServer helper and an Rss web-content object to stage shared, user and preference files, then drive RSSWidgetModel. The nearby tests check properties such as CanRemoveLinks, but I don't see one that runs the whole user-feed path end to end. That path goes through RSSFeedsAddModel, RSSFeedsSortModel and RSSFeedsRemoveModel, plus reloading state from the user's files. So I am adding a single test rather than changing production code.

For setup I stage a shared rssfeeds.xml and rss/7.xml, a user rssfeeds.xml and rss/1.xml, and the preferences file. The server serves a shared feed list at /learn/rssfeeds with one simply feed, id 7, pointing at news.xml. Both news.xml and blog.xml return a minimal RSS 2.0 channel. After LoadRSSFeeds(false), I project DisplayRSSFeeds to their Id.Id values so the assertions stay short.

The add step checks two edge cases. First, a URL the server doesn't serve (missing.xml) should make AddFeed return false and leave ViewMode at Add, so the user can correct it. Second, a valid URL should return true and switch ViewMode to Normal. It should also select the new feed, which must not be a simply feed. The order should then be 7 followed by 1. I'm expecting the new user feed to get id 1, which matches the user rss/1.xml file I staged. That is probably how the file naming ties to the id, though it deserves a look. Moving the selected feed to the top with MoveDirection.MoveTop should return true and give the order 1, 7.

Persistence is the important part. A fresh RSSWidgetModel over a new Rss() has to read both the added feed and the new order back from the user files. Then I check removal. Selecting the shared feed at index 1 and calling RemoveSelectedFeed should return false, because shared feeds stay. Selecting the user feed at index 0 should succeed, leave only 7, and clear SelectedRSSFeed to null. Creating the second model with new Rss() assumes the staged files are shared across instances under the same server scope. That is probably true given how WithServer is used, but I should confirm it.